When the app is terminating, or crashes with an unhandled exception, the events recorded last (the terminate state, the crash report) only reach the server on a later launch, if one ever happens. They should be sent before the process exits, without blocking shutdown indefinitely.

Today OnTerminating sets ShutdownRequested, tracks the terminated state and flushes the cached device info, but it leaves posting to the normal queued communication. The process is about to die, so that send probably never runs. The unhandled-exception handler has the same gap: it saves the exception and returns. I want both paths to communicate at once and then wait, with a bound, until the posts are answered. Posting is asynchronous, so I need a count of posts in flight, incremented at post time and decremented in the callback's finally or on a synchronous failure. The flushing of old journals has to be waited on too, so that flag must be volatile. Each wait is capped at 5000 ms so a dead network cannot hang termination.

The existing lifecycle test turns Pong on and calls Communicate after terminating. It should instead turn Pong on before the foreground and terminate notifications and check that the track posts arrive with no explicit communicate call, which pins down posting at terminate.